When camera cuts are stopped or cleared partway through a sequence, stale state carries over. A pending fade can still fire after the cuts are cleared, and a cut that is interrupted keeps its elapsed time. Replaying it then starts midway. Stopping or clearing cuts should leave the system clean so the next sequence plays from the beginning.

ClearCuts only empties mCuts. If a "CutFade" call was scheduled through Invoke on the Cam component, it still fires after the list is cleared and works on cut state that no longer matches anything. StopCuts sets bCutsPlaying to false and resets nCutIndex to 0. It does not touch the cut that was playing, so that cut's fTime keeps its accumulated value. If the same cuts are started again without a flush, the first one probably resumes partway through or ends at once.

In ClearCuts I'll call CancelInvoke("CutFade") on the Cam component of CamGO. I'll guard it with a null check, because ClearCuts is static and can run before the camera object exists or after it is gone. In StopCuts I'll set mCuts[nCutIndex].fTime to 0 before resetting the index. I'll bounds-check nCutIndex against mCuts.Count first, because the index can sit at or past the end once a sequence finishes. Resetting only the current cut is enough, assuming earlier cuts have their fTime reset as playback moves past them; that still needs a check.

A test should stop a sequence midway, restart it, and confirm the first cut begins at zero time. A second test should clear cuts while a fade is pending and confirm "CutFade" never fires.